The hero tests drive Charlie's slingshot by hand. They check an animator bool, then call the take-off animation event themselves. They never show that the real animator enters the "Slingshot" state or that the clip fires take-off on its own. The tests should run the real animation flow instead.

Right now the Charlie slingshot test presses Space and asserts `Animator.GetBool("Slingshot")`. Then it casts `CharacterAnimation` to `CharlieAnimation` and calls `SlingshotTakeOff()` directly, standing in for the clip's event. So the test passes even if the controller's transition or the clip's event binding is broken. The same shortcut shows up across the hero tests: `Animator.Play` forces states and combat events are invoked by hand. I want them all to follow the controller and its clips as they really run.

For the slingshot, I'll assert that the current state is "Slingshot" and that `ropes[0]` is still active before take-off. Then I'll advance about 10 frames and expect the clip's event to have hidden the rope. The frame count depends on where the event sits in the clip, so it probably needs a check against the clip. The existing loop waiting out the Special state stays as it is. The other tests need the same treatment: evade timing, damaged/drown transitions, melee hit windows, and dash sub-state names.